The slab-extent form in frmSbnExt can read the per-span left/right slab checkboxes back into the data, but it cannot show stored values. Reopening it does not reflect what was saved. It should show each span's left and right slab state from the data, and rows past the span count should be unusable.

A Get_Grid_Sbn_Data reader probably already exists and turns the grid checkboxes into Blgdata.JBK.RC(TKJ_Index).SBswL/SBswR, with 0 meaning a slab is present. Nothing does the reverse, so the grid cannot be filled from the stored data. I'm adding a private setter that mirrors it. Other forms get similar Set_ counterparts, such as frmM_OthGyk's Set_Grid_TKList_Data. For rows 0 through Blgdata.Num(TKJ_Index), column 0 is checked when SBswL(Ri) = 0 and column 1 when SBswR(Ri) = 0.

The grid probably has more rows than spans. Rows with Ri greater than Num are cleared to False and made ReadOnly, and rows within range are explicitly made editable again, in case Num shrinks between uses. The bound is inclusive (Ri <= Num). It should match the reader's range, which I still need to check. The new setter is not called from anywhere yet. It most likely needs to run in frmSbnExt_Load, before the grid is shown. A test should check that a stored SBsw of 0 shows as checked, that nonzero shows as unchecked, and that rows past Num are blank and locked.